The drawing engine's loops use placeholder names such as item2, which say nothing about what they hold. In the navigation-line loops, the variable that holds each line tuple should carry a meaningful name, so the code reads clearly and is easier to maintain. Drawing behaviour must not change.

Two foreach loops walk navigationLines. Each item is a Pair<int, int, int, int, uint>, and its Type1 to Type5 fields are passed straight to DrawNavigationLine. The loop variable is called item2, a leftover placeholder name that hides the fact that each element is one navigation line. The same item2 name shows up elsewhere in the drawing code for arc vertices and offset vectors, which makes reading across files confusing. I'll rename it to line in both loops. Neither loop seems to have a local named line already, but that still needs a check so the new name doesn't clash.

This is a pure rename, so I'm not reshaping the Pair usage or adding named fields. That would be a larger change touching whatever code builds navigationLines. The call arguments stay in the same order. Nothing new needs a test. The existing rendering of navigation lines should look identical, and a build is the main check.